The drawing code in the GUI and screen classes carries casts that do nothing, such as the explicit float cast on the destroyer image's position. They add clutter and make it harder to see which conversions actually matter. The cleanup should leave on-screen positions and rendering exactly as they are.

In this GUI draw routine, the destroyer texture's X position is written as (float)(destroyerCenter - 164) inside a Vector2. Vector2's constructor already takes floats, and an int or float argument converts implicitly. So the cast adds nothing as long as destroyerCenter is an int or a float. If it is an int, the subtraction happens in int first either way, then converts, so the value is identical. I still need to confirm its declared type, because a double would need the cast to compile. I am leaving the source rectangle alone, including its use of srcredDestroyerTexture.Width and the hard-coded 351 height.

The same cleanup runs across other files. Some removed casts carry real meaning, though. Where texture.Width / 2 was cast after the division, plain integer division still truncates 63 to 31, so the explanatory comment stays but no longer mentions the cast. A check should confirm that each affected sprite lands at the same pixel position as before.